The base plate report has fallen out of step with the design model. The tension-bolt limit state class and the plate's factored bending moment on the analysis result have been renamed, but the report still points at the old names. The tension-bolt design table and the plate bending row of the summary table need to follow the new names so the report builds and shows the right values.

The report adds the tension-bolt design table by passing the limit state type to AddLimitStateTable. It still names the old tension-bolt class, so that call has to name the renamed bolt tension class. The summary design table has the same problem. It fills the applied-moment cell with ReflectionUtility.DisplayDoubleValue, which takes the property name, analysisType and analyse. The name comes from nameof(design.AnalysisResult.Mu). The value beside it is PlateBending.PhiMn, so this cell is the plate's factored moment, and the renamed property for that is MuPlate. Because the lookup goes by name, using nameof means the compiler catches a mismatch instead of a blank cell at run time.

While I'm here, the reflection-table helper removes duplicate properties with Distinct and a one-off comparer that matches by name. DistinctBy(p => p.Name) says the same thing in one line, and it keeps the first match, so the order set by desiredColumns is kept. I still need to check that the target framework offers DistinctBy, and whether ComparePropertiesByName is used anywhere else before I drop it. The other report managers are being moved to loops over their limit-state lists, but this file keeps its explicit flags. A test should check three things. With the tension-bolt flag on, the bolt tension table appears. The plate bending row shows the plate moment next to PhiMn. Reflection tables list each wanted column once, in the requested order.